Several test files each carry their own script for tapping through a character dialogue. The timings drift between them, and one test spells out the world map's nine taps by hand. Tests that open the campaign through the world map should step through its dialogues one shared way, with one set of waits, so they stay in step when dialogue timing changes.

This test file has a private `Dialogue(lines)` helper. It waits 300 for ModalCharacterDialogue/Modal, waits 60, clicks the modal once per line with a wait 10 after each click, and ends with a wait 90. `EliteTournamentTests` has its own private `Dialogue` with a longer 600 wait for the modal to open. A third test uses a different script again: a hand-built `tapMap` of nine clicks with a longer wait after the sixth and ninth. These are three copies of one idea with different timings. When the slide-in or close delay changes, one copy can pass while another breaks. I'll keep the `EliteTournamentTests` version, since its timings look the most generous. I'll make it internal and reword its summary to say "a character's dialogue" rather than the Priestess's. Then I'll drop the local helper here and call that one for the six-line quest-bot dialogue and the three-line event dialogue.

The third test should also swap `tapMap` and its own modal wait for two `Dialogue` calls. One difference: each call now waits for the modal to open before tapping. That is probably more robust, since the three event lines may not open right after the sixth tap. The tests should still reach the zone node or event node on the world map.